Script runtime errors raised by the interpreter, such as an undefined symbol, a missing dataset or a bad field name, surface to callers as an exception type with an unclear name. Code embedding the viewer cannot sensibly catch or recognise script failures that way. Script errors should be thrown as the public, clearly named script exception type, so hosts can catch them by name. The existing messages and error levels must stay unchanged.

In this symbol and field-resolution node (zVvZ), every failure throws zzxZ. These failures are an unknown symbol when looking up xl8cQ, the "You must select dataset" case, and the two catch blocks around resolving the field index and type. Each call passes xlQ, xe8cQ, a level of 2 or 3, and a message prefixed with xgbQ.xqQ. A host catching script failures has to know that unclear type name. The same throw appears in many other script nodes too: getusercompattr, getDate, dbavg, while, getsystem, msgBox, the '!' operator, strlen and strtrim.

I'll switch each throw in this node to OZScriptException. I'll keep the constructor arguments exactly as they are: position info, level (2 for undefined symbol, 3 for the dataset and field cases) and message text. That includes the existing misspellings like "undefied", "Illigal" and "destoryed", since someone may match on them. I'm choosing to rename at the throw sites rather than wrap zzxZ in a new outer catch, because wrapping would add a second layer and lose the direct type at catch sites. Other nodes already catch the script exception by type and rethrow it (zLvZ does), so those catches need the new name as well. The node's catch of zZhZ and of System.Exception here only turn lower-level errors into script errors, so nothing changes there.

Any remaining references to zzxZ across the project still need checking, including any catch clauses elsewhere. A test should trigger an undefined symbol and an invalid field name. It should check that the new type is thrown with level 2 and level 3 respectively and with the unchanged message text.